In developer mode, hidden series and messages carry a " (Hidden)" tag. After opening a message and going back, the series list shows the tag twice, for example "Rooted (Hidden) (Hidden)". Each hidden item should be tagged exactly once, however often the screen resumes.

The fragment that lists series changes the name on the loaded series object itself. It appends " (Hidden)" when series.Hidden is set, and in developer mode it does the same to each message name. That object is delivered again on every resume. So tapping a message such as "Anchor" and pressing Back runs the loop again over names that already carry the suffix, and the tag doubles. A cleaner fix would keep the name untouched and add the suffix only when displaying. But the suffix is baked into the model in more than one place, so I'll guard the append instead: skip it when the name already ends with " (Hidden)". I also want the message loop to tolerate a null Messages collection and null entries.

The existing test already opens the screen in developer mode and checks the tags. I'll extend it to tap "Anchor" and go back. It should then assert that "Rooted (Hidden)" and "Staff Preview (Hidden)" still appear and that "(Hidden) (Hidden)" appears nowhere on screen.